The saved inventory string sometimes misses the latest change. A pickup, use or drop made in the same frame as the save request is written with the old counts or battery. The saved account inventory should always match the player's inventory once the caller has finished changing it.

SyncInventorySilently is a coroutine, but today it builds AccountInfo.inventory right away. It joins the battery (only if a flashlight is owned), the squirt gun, almond water, greasy marshmallows and health kit with "&", and then it just yields break. A caller that starts it and then keeps updating weapons, items or flashlightBattery in the same frame saves a snapshot from partway through that update. On the next start, Inventory reads the stale string back.

The cheapest fix is to wait one frame first, using the shared CommonVars.oneFrame yield, and only then read the state. I could instead ask every caller to sync after it finishes, but that spreads the ordering rule across many call sites. Deferring inside the coroutine keeps the format unchanged.

Edge cases: several calls in one frame now each write the same final state, which is harmless. Callers that read AccountInfo.inventory in the same frame will now see the old value, so those spots probably need checking. A test should change inventory after starting the sync, advance a frame, and check the saved string.